The serialization code in MouseAxis, and in Axis, InputData, Joystick, Element and Control, builds strings with deeply nested string.Concat calls. These are hard to read and easy to get wrong when editing. They should be rewritten as plain, readable string building that produces exactly the same output.

MouseAxis.Get builds the Unity axis name "Mouse " plus direction with string.Concat and multiplies the reading by 1, or by -1 when inverted. Print chains six nested Concat calls to write name;direction;sensitivity;flag, where the flag is -1 when not inverted and 1 when inverted. That flag is the opposite of Get's multiplier, and the comment records it. The nesting makes it hard to see the field order, and the same pattern runs through the Print methods of the related classes and Control's PrintElements and PrintJoysticks. I'll switch to the + operator everywhere. It compiles to the same Concat calls and reads left to right.

The main risk is precedence. The ternaries must stay parenthesized: without parentheses, name + ... + !inverted ? -1 : 1 would parse the whole concatenation as the condition. Element's Slider suffix and Joystick's 1000 - (y + h) arithmetic need the same care. Otherwise, + with a non-string operand would concatenate instead of adding. Tests should pin down exact output strings. These include MouseAxis.Print for both values of inverted, the Joystick example where y=100 and h=200 gives 700, and an Element of a Slider type against one of a non-slider type.